Deleting an extended slice from a wrapped .NET list in Python removes the wrong elements. A positive step other than 1 skips too far, because each removal shifts the later items down. A step of -1 removes a block that starts at the given index when it should end there. Also, `index` with a negative end treats -1 as past the last element, so a value in the last slot is still found. Slice deletion and `index` bounds should behave exactly as on a native Python list, across every generated list wrapper.

Today `MpRemoveItems` receives a normalised start, length and step. For step -1 it calls `RemoveRange(start, length)`, which treats start as the lowest index. For a reversed slice, though, the first index visited is the highest one, so the block sits at the wrong offset. Any other step calls `RemoveAt(w)` and then adds step to w. Each removal shifts every later element down by one, so a positive step drifts one position further per removal. Deleting indices 1, 3 and 5 with start 1 and step 2 should remove at 1, 2 and 3, but the loop goes to 1, 3 and 5. A negative step removes at the high end first, which does not shift the lower targets, so adding step there is already right. In the `index` helper, a negative end has `Count + 1` added where Python adds `Count`.

I keep the `RemoveRange` fast path but pass `start - length + 1` as its lowest index. In the loop I advance by `step - 1` when step is positive and by step otherwise. Step 1 then advances by zero and removes repeatedly at one index, which is correct for a contiguous block. For the end bound I add only `Count`. A very negative end stays negative, so the existing empty-range check returns -1 without searching.

The same logic is copied into the wrappers for the other list types, and each needs the same fix along with its comments. Tests should cover `del l[::2]`, `del l[1::2]`, `del l[4:1:-1]`, `del l[::-1]` and `del l[::-2]`, comparing each against a native Python list. They should also check that `index(x, 0, -1)` does not find a value held only in the last slot.